The crash-diagnosis code spells out the full System.Diagnostics.Eventing.Reader namespace for the event property type every time it appears: in the Evt record and twice inside Query. This makes those lines long and hard to scan. The type name should read short, with no change in behaviour.

Today the Evt record declares Props as an IList of the fully qualified EventProperty type. In Query, the local props variable and the empty-list fallback repeat that qualified name. That fallback is used when reading rec.Properties throws, so P() and the " | "-joined fallback message still work. The logic is fine. The long names only make the record signature and the try/catch lines hard to read. This is a purely cosmetic change, so the type, the fallback and the message-building stay exactly as they are.

I want the short EventProperty name at all three sites. This only compiles if the short name EventProperty resolves to the System.Diagnostics.Eventing.Reader type, for example through a using of that namespace. That namespace is probably already there, since Query works with event records, but I still need to check the usings. I also need to make sure no other EventProperty type is in scope, or the short name becomes ambiguous. A plain using is enough, so a type alias is not worth it. The main check is that the project builds. An existing test that covers Query or the Evt shape should pass unchanged.